The file-loading and screenshot helpers in MFFileUtil carry needless noise. There is a temporary variable that exists only to be passed straight on, and an explicit float cast that the compiler already performs. Tidy both spots so the code reads cleanly, and keep behaviour exactly the same.

In the generic load routine, the code opens the file with File.OpenRead and builds a BinaryFormatter. It then stores the result of Deserialize(stream) as T in a local obj, used once, only to hand it to Recv together with eResult.SUCCESS. I can pass the expression to Recv directly. It stays inside the using block, so the stream is still open while deserializing. The enclosing try and its catch are untouched, so a failure still lands in the same handler. A failed "as T" cast still yields null, just as before.

In the screen-capture helper, width and height are ints from Screen.width and Screen.height. The Rect constructor takes floats, and int converts implicitly, so the (float) casts are redundant. Dropping them gives identical values.

Nothing else needs to change. A test should show that loading still delivers the deserialized object or null, and that the captured texture matches the screen size.